The license file entry names come out malformed. They contain runs of empty fields, so the sku is not the second field. For bundles, the bundle name is never written at all. Entries should use single '~' separators in the order key, sku, id, version, bundle, so that parsing reads back exactly what was written.

In entryName, every string.Format call passes a literal '~' as an extra argument, and the format string also has '~' between placeholders. The base name therefore becomes key, then '~~~', then sku, which is four fields with two empty ones, so the sku sits fourth instead of second. The same happens between name and id, and between id and version. The bundle case is worse. Its format string stops at {4} while the arguments go on, so the trailing '~' and fileBundle are silently dropped. A bundle entry ends up looking like a plain version entry.

I will drop the stray '~' arguments and give each format exactly one placeholder per real field. That way the comments' contract holds: key first, sku second, bundle fifth. A bundle entry keeps its id and version fields even when they are empty. A version-only entry also keeps an empty id slot, so positions stay fixed. Parse still needs a look to confirm it splits on a single '~' and indexes as expected. I also need to check whether stored entries written in the old shape need handling. A test should round-trip each of the four cases through parse, with a bundle and empty id and version among them.